A time filter applied to a merged graph has no effect on its data. Its series still cover the full run. Filtering a merged graph should narrow every merged series to the chosen time range, and the standalone graphs the merge was built from should stay unfiltered.

The merged graph's Refresh loops over m_Sources and calls Refresh on each source with only that source's own filter. It then concatenates their m_Columns. The merged graph's own m_Filter is never consulted, so ApplyTimeFilter on the merge changes nothing that reaches the columns. The filter lives as a private field in the base chart-data class, which the merged subclass cannot reach. I make m_Filter protected, and in Refresh I push it into each source just before that source refreshes. Doing this on every refresh means a later filter change also reaches the sources. I deliberately do not reach back to the graphs the merge was created from. The sources are the merge's own copies, so filtering them leaves the original reports untouched.

A test should merge two reports built over one result. It should check that a 0–60 filter returns 1 and a 20–40 filter returns 0. After the 20–40 filter, both merged series should have X values 20 through 40, Running Vusers should read 3, and the measurements grid should agree. The original report should still show all 12 points.